A device added by its address instead of from a network scan has no GUID of its own. When the web host's device provider builds the network-scan identifiers for such a device, it fails, because it expects the device's GUID to parse. That means such devices cannot be matched against later scan results. The wanted outcome is that these devices get identifiers anyway: their MAC address as bytes, and the provider's own Id for the device as the GUID. The test suite should cover this case so it does not break again.

In the device provider, the nested Device model builds its INetworkScanIdentifiers from the wrapped IDevice. In the branch that reads the MAC address, it turns the string into bytes with PhysicalAddress.Parse and then calls Guid.Parse(GUID). A device created by its address, for example an RcppDevice built from a rcpp URL, carries no scan details, so GUID is empty or not a GUID at all. Guid.Parse then throws, and asking for the identifiers fails for exactly the devices a user adds by hand.

The model already has a stable Id that the provider hands out, and the web host probably uses it to address the device. So I use Guid.TryParse and fall back to Id when the GUID does not parse. A rescan then reports the same identity the host already knows. I considered Guid.Empty as the fallback, but it would make every hand-added device share one identity, and any match on GUID would become ambiguous. Another option is to leave the GUID unset. I avoid that because callers probably expect a value. The MAC parsing stays the same, and so do the RcppDevice-specific fields like ClusterID.

For the test I want to use the real nested Device type rather than a copy of its logic. It is non-public, so I reach it by reflection through typeof(DeviceProvider).GetNestedType("Device", BindingFlags.NonPublic) and build it with Activator.CreateInstance. I pass an RcppDevice with DeviceType.Unknown, a rcpp URL on 127.0.0.1 with a free port from StandIns.FreePort, a MacAddress in dash notation, and Guid.Empty as the constructor's second argument. I still need to check that this argument means what I assume. The test then needs the System.Reflection, WebAppsHostInterop and WebAppsHost.Abstractions usings, and the class summary should mention that it now also covers the devices the web host's provider hands on.

The test should pin down three things. The MAC bytes must equal 00 07 5F 00 00 01. identifiers.Guid must equal model.Id. That GUID must not be Guid.Empty, so an Id that silently stays empty cannot pass the test. Reflection makes the test depend on the nested type's name and constructor signature, but if either is renamed the test fails loudly, which is acceptable.